In this menu file, every call that opens the OK dialog passes an explicit null as its second argument. This happens for the rival/follow limit messages and the word check message. The null adds noise and hides which calls really supply something extra. I want these calls to pass only the message, with the dialogs behaving exactly as they do now. This matches the same tidy-up being done in the other menu screens.

Four places in this file open an OK-only dialog with `CUIYesNoOkWindow.Instance.OpenOk(msg, null)`. Two run when the rival result is `eRESULT_RIVAL.HOKAN_MAX_NEW` or when `followNum >= maxHokan`, both showing text 27 of `UI_16270`. One runs when `isWordOK` is true (text 11), and one shows text 25 before returning. None of them wants anything to happen when the dialog closes, so the second argument is always null. Dropping it only works if `OpenOk`'s second parameter is optional and defaults to null. I still need to confirm that in the window class. If the default were something else, or if there were a separate one-argument overload that did something different, these dialogs would quietly change behaviour. I'm keeping to existing signatures rather than adding a wrapper because a null default already covers this case.

The other menu files get the same cleanup, both for `OpenOk` and for the `CLogMan.Log` calls, so I'll keep the style consistent. A test should check that each of these four paths still opens the dialog with the same text, that closing it runs no callback, and that the early `return`s still happen after the dialog opens.